The folder tree control keeps its drag-and-drop and event state in fields with meaningless names such as treeNode_0, treeNode_1, elementObject_0 and folder_AfterSelect_0. Anyone reading the drag handlers has to trace every use to tell the dragged node from the drop target. These fields should get descriptive names, with no change in behavior.

The control is a partial class split across several files, and they share these private fields. treeNode_1 is set in trvFolders_ItemDrag, so it holds the node being dragged. treeNode_0 is reassigned from GetNodeAt while dragging over the tree, and it gets highlighted blue, so it is the drop target. elementObject_0 is built from the drag data and is the dragged object. folder_AfterSelect_0, folder_AfterDelete_0 and folder_AfterDragDrop_0 are the delegates behind the AfterSelect, AfterDelete and AfterDragDrop events. I'll rename them to dropTargetNode, draggedNode, draggedObject, afterSelect, afterDelete and afterDragDrop. The public events keep their names, so subscribers are not affected.

Because the fields are private and shared across the partial files, every file has to change together. That includes this one, with its AfterSelect invocation and the DragLeave color reset. I'll search the whole project for each old name so the build doesn't break on a reference I missed. Other odd names such as imageList_0 probably deserve the same treatment later, but I'm leaving them for now to keep the scope small. No logic changes, so the existing drag, drop and selection behavior is what a test should confirm still works.